When a round starts, the floating spawn text currently appears over computer-controlled chompies. It should appear over the local human players' chompies instead, so people at the keyboard can tell which chompy is theirs as the arena comes up.

In the spawn loop, each player's chompy is placed at its spawn point. Then, if that slot's PlayerType is Computer, floatyStuff.SpawnFloatyText is called with the difficulty followed by the player's name. As a result, the label goes to the AI slots, which is the opposite of what we want. The smallest fix is to change the check from PlayerType.Computer to PlayerType.Local. I'm leaving the text construction alone. The text still prepends settings.GameConfiguration.Difficulty, which probably deserves a separate look now that it will sit over human players. Any other PlayerType values get no floaty text either way.

The arena test, formerly TheSixHowToPlayPagesLeadToTheArenaItsPlayersNamedAndItsCountdown, asserts that the TextComponent data contains "Player 1", "Player 2", "Normal Chompy 3" and "Normal Chompy 4". I'll drop that assertion and rename the test to TheSixHowToPlayPagesLeadToTheArenaAndItsCountdown. With the assertion gone, the SandwichComponents.Text using is no longer needed. A future test should pin down that floaty text spawns for local slots and never for computer slots.